The script that drives the left/right calibration circles still points at the old MotionTek camera and manager types for its shake areas, camera state and camera texture. The project now uses the TortaLin camera library, so this script stops compiling, along with the other scripts that still use the old names. I want it to talk to the shared webcam through TortaLinManager and TortaLinCamera. Its behaviour must not change: the same shake area is created and moved, the same shake values fill the circles, and the camera opens and closes as it does today.

Right now the script reaches the camera through MotionTekManager.instance.webCamera everywhere. In the adjustleft state it checks whether shakeAreas is empty. If it is, it inserts a new MotionTekCamera.ShakeArea with shakeThrottle 3 at index 0. It then moves area 0 to Rect(86,121,74,74). The adjustchange state moves the same area to Rect(480,121,74,74). The camera toggle sets currentState to MotionTekCamera.State.NC_OPEN or NC_CLOSE, and when opening it assigns cameraTexture to the cached WebCamera renderer. Both per-circle update paths test shakeAreas[0].shake > 0 to move circleflag from -1 or 0 to 1.

The problem is only naming. The manager and camera now come from the TortaLin library, so every MotionTek reference has to follow. The members this script uses keep their names in the other scripts being moved: instance, webCamera, shakeAreas, ShakeArea with position and shake, currentState, the nested State enum with NC_OPEN and NC_CLOSE, and cameraTexture. That makes this a one-for-one replacement. One alternative is a using static TortaLinCamera import so State and ShakeArea can be written bare, as OpenCamera does. I prefer fully qualified TortaLinCamera.State and TortaLinCamera.ShakeArea here because it matches how this file already spells things, and it keeps every line a plain name swap that is easy to review.

Nothing about control flow, numbers or rectangles should move. The single-area design still depends on the empty check running before any read of shakeAreas[0]. The shakeThrottle value of 3 and both Rects have to come through unchanged. The CYVATO script, the GaltaFen camera script and OpenCamera get the same treatment, and the last two also lose their old MotionTek using directives. I still need to search the rest of the project for leftover MotionTek references, because any one of them would keep the build broken. I also need to check that TortaLinManager is actually present in the scenes that load this script.

To test it, I first want a clean compile. In play mode, entering adjustleft with no areas should create exactly one area with throttle 3 at the left Rect. adjustchange should move that same area to x 480 rather than add a second one. A positive shake should still set circleflag to 1 in both circle updates. Toggling the camera should switch currentState between NC_OPEN and NC_CLOSE, and the renderer should show the live texture only when the camera is open.